When I visit another player's map, the hero list still shows my own heroes while that map's preview is loading. It switches to the owner's heroes only once the location counts as an enemy location. The owner's heroes should show from the moment the visit starts, so the screen never briefly shows the wrong set.

CurrentLocationHeroes returns ClanHeroes when GameState.IsCarrier is true. It returns OwnerHeroes only when GameState.IsEnemyLocation is true, and Heroes otherwise. That enemy-location flag probably becomes true only after the visited map has fully loaded. During the preview phase the getter therefore falls through to the player's own Heroes, even though we already know whose map it is. The model's own data does carry that fact: _logic.Data.owner is set for someone else's map. Keying off owner being non-null covers the preview window without waiting on global state.

I keep the carrier check first, so carriers still get clan heroes. I also need to confirm two things: that owner is cleared on return home, otherwise the player would keep seeing someone else's heroes, and that OwnerHeroes is filled before the preview starts. A test should check three cases: owner set while IsEnemyLocation is still false gives OwnerHeroes, owner null gives Heroes, and a carrier gives ClanHeroes whatever the owner is.